When a PvE battle is won, the settle screen's loot rows do not show the prize's icon. The icon id of each award is never set as the sprite the widget draws, so the lottery prize "Ball" appears with its label but the wrong picture. Separately, when a battle replay runs faster than normal, the physics step stays at its normal size rather than scaling with the speed, so a sped-up replay does not match the original. Both should behave correctly, and the battle tests should check them.

Today SettleAwardWidget.showAward takes an awardIconId and writes it to UI_AwardIcon.name, and a doc comment even records that the id goes to the object's name and not its spriteName. Renaming the GameObject changes nothing on screen, so every award keeps whatever sprite the prefab had. The fix is to set UI_AwardIcon.spriteName instead and drop the comment, because the behaviour it describes is the bug. I also need to check that the PvE win path passes the prize's prizeSmallIconId from pkLotteryPrizeInfoList into showAward, and does not pass some other field or a constant. A renamed object could also break any lookups by path, which is one more reason to stop touching name.

For the replay, the test already expects Time.timeScale to reach 1.5 on entering BattleScene. The fixed step should scale the same way, giving 0.02 × 1.5, so the physics steps per visible second stay in line with a normal-speed run. Wherever the replay speed is applied, probably in the battle setup, fixedDeltaTime should be set from the same factor. The existing check that it returns to 0.02 after the win has to keep passing, so the restore on leaving the battle must stay.

In the tests, I give the mocked prize a prizeSmallIconId of 5 and assert that the second award's UI_AwardIcon sprite reads "5". After the replay reaches speed, I assert that fixedDeltaTime equals 0.02f * 1.5f. Writing it as the same float product avoids rounding mismatches in the comparison.